In the redundancy-module rule, the lambdas that pick the last redundancy network interface name their parameter `network`. The element is really a network interface, so the code misleads anyone reading it. Rename the parameter so the name matches what is being filtered. Behaviour must not change in any way.

Right now, after wiring each power supply to its redundancy module, the code calls ArticleHelper.GetNetworkInterfaces for the first and second redundancy modules. It takes the Last element whose NetworkType equals "Dc24VoltRedundancy". If that element's Properties lack "IsHiddenByRedundancyBlocking", it adds the key with true. The lambda parameter is called `network`, but the result is stored in `ni` and used as an interface with Properties. The name suggests a network rather than an interface, which is confusing next to real network objects elsewhere in the rule.

I'll rename the parameter to `networkInterface` in both lambdas so they read the same way. I'm keeping `ni` as the local name, since it already reads as an interface abbreviation. Renaming it would widen the edit for no gain. Lambda parameter names are local, so nothing else needs to change and no collisions can arise. Existing tests should still pass.